Identifier replacement misses references nested inside array-type preference keys whenever the array's value is stored as some collection other than a List<Object>. This leaves stale identifiers behind after a rename. Nested payload references should be rewritten no matter which collection type holds the array's elements.

ReplaceIdentifierReferences walks the preference keys. For keys whose prototype declares payload references, it rewrites exact whole-string matches from the old-to-new map. When a key's prototype kind is array, it recurses into the children, but only if the value pattern-matches List<Object>. An array filled from another source is probably typed differently, for example as a List<PreferenceKey> or a plain array. Such a value fails the type test silently, so its nested PreferenceKey entries are never visited and their references stay stale.

I'll widen the check to the non-generic System.Collections.IEnumerable. The recursion already filters with OfType<PreferenceKey>(), so any collection type works and non-key elements are still skipped. Listing more concrete types would only move the gap somewhere else. One edge case: a string is also IEnumerable, but OfType<PreferenceKey> over its characters produces an empty list, so recursion is harmless there. I'll update the summary comment to match. A test should build an array key whose value is a List<PreferenceKey> holding a referencing child, run the replacement, and assert that the child was rewritten.